The new-client screen only asks for name, RUC/DNI, address and phone, so a client's first address is saved with no neighbourhood, reference or department. The upcoming-maintenance list is filtered by department and shows neighbourhood and reference columns, so clients entered through the screen never land under the right department and show blanks there. Staff should be able to enter the neighbourhood, a reference and the department when they register a client, and see them in that list. The tests should register clients the way a user does rather than going around the screen.

Right now the test helper Visita builds a client by calling ClienteBL.guardarCliente directly with only a name and an address, then runs an update on DireccionCliente to set Departamento to 'LIMA'. That patch hides a real gap. frmCliente fills a Cliente from txtNameCliente, txtRUCCliente, txtPhoneCliente and txtAdressCliente, and guardarCliente inserts only ClienteID and Direccion into DireccionCliente. Nothing a user can do sets the department, urbanization or reference of a first address. frmNextManto filters by department, so a client registered through the UI never shows up in the right group.

The fix runs through three layers. The Cliente domain class gets Urbanizacion, RefDomiciliaria and Departamento properties. guardarCliente writes them into the DireccionCliente insert alongside Direccion, with null falling back to an empty string the way Email and Contacto already do. frmCliente gets three uppercase text boxes in the "Registrar Nuevo Cliente" group, enlarged to fit them, and the save and clear routines handle them like the other fields. I could have added a separate call to set the address details after the client exists, since the helper already does that with SQL. But the address row is created inside guardarCliente, and splitting the work would leave half-filled rows whenever the second step is skipped. It is cleaner to pass everything in one insert.

Then the helper stops touching the business layer and SQL for setup. It opens frmCliente through the main menu item "rmiCliente", clicks btnNuevo, fills the name, address, urbanization "URB. SOL", reference "FRENTE AL PARQUE" and a department that defaults to "LIMA", clicks btnGuardar, and closes the form. It then looks up the new ClienteID by name, because the button gives no id back. That works as long as test client names are unique within a test, and they are. The using lines for BL and Dominio go away.

Going through the real form has a side effect. Saving shows "CLIENTE : <name> REGISTRADO CORRECTAMENTE", which ends up in Pantalla.Mensajes, so the tests that compare the full message list have to expect it first. The case that passes a null address still works. Assigning null to a TextBox's Text leaves it empty, and guardarCliente skips the address row when Direccion is empty. frmMantto then still complains with "SELECCIONE CLIENTE Y DIRECCION", and no Manto row is written.

The list test is where the new data has to show. I add a fifth client, EVA LUNA, in AREQUIPA, and widen the indices passed to Proximos to take in her. The department combo should then hold two entries, with AREQUIPA selected first. The grid should show exactly her row, with "URB. SOL" under "URB / BARRIO" and "FRENTE AL PARQUE" under "REFERENCIA". That proves the values travel from the form through to the list.

After that, the test picks index 1 and clicks btnCargarLista. The combo should read LIMA, and the earlier LIMA expectations should still hold: two rows, ANA PEREZ first, with her next date ten days out. Whether frmNextManto already fills its department combo from distinct address departments, and orders them so AREQUIPA comes first, still needs a look. If it does not, that form needs a matching change.